An option's glow tint comes from the static PlayerShip.shieldColor, not from the colour of the ship that owns the option. In co-op, each player's options can show the wrong player's shield colour. Each option's glow should take the colour of its own ship's shield.

This code sets up the option glow. It fills mOptionGlowScale with 2 plus base damage times laser level, then copies red, green and blue into blah.mcRed/mcGreen/mcBlue from PlayerShip.shieldColor. That reference is made through the type, so it reads one shared colour and not the colour of this ship. With two ships, probably both sets of options end up with whichever colour was last written there. The surrounding code is an instance method (it uses this.mrOptionBaseDamage and this.mnLaserLevel), so the simplest fix is to read this.shieldColor.

That only works if shieldColor is, or becomes, an instance member, so its declaration and every other PlayerShip.shieldColor reference still need a look. The rage override below still replaces the tint afterwards. A test should use two ships with different shield colours and check that each option's mcRed/mcGreen/mcBlue match its own ship's colour.